The calendar-import routine, addCalendarTableData_new, is hard to read and maintain because its local variables have meaningless or misleading names. Examples are strTemp1 through strTemp17, strTopic1 and strTopic2, and an AppointmentID object called p_strEntryID, which reads like a string parameter. Anyone tracing how categories, sender, recipients, BCC, optional and required attendees, busy status or sensitivity are read from a Notes document has to work out each variable's role by hand. Please give these locals names that say what they hold, and keep the method's behaviour exactly as it is now.

The method reads a Notes calendar document into an AppointmentItem. Almost every intermediate value sits in a variable named for nothing. strTopic1 and strTopic2 hold the $BusyPriority and $PublicAccess attributes, which feed BusyStatus and Sensitivity. strTemp1 collects the comma-joined Categories and strTemp2 holds each single category. strTemp9 is the From value. strTemp10 is one SendTo entry, and strTemp11 through strTemp17 hold the first value and the per-entry value for the BCC, optional and required lists. The worst case is p_strEntryID. Its p_str prefix suggests a string parameter, but it is a local AppointmentID built from the folder ID and the document's NoteID.

The problem is only in the names. Each variable keeps a single role across the method, so I can give every one a name that matches the attribute it carries. I'll use strBusyPriority and strPublicAccess, strCategories and strCategory, strFrom, and strSendToEntry. The BCC pair becomes strFirstBcc and strBccEntry, the optional pair strFirstOptional and strOptionalEntry, the required pair strFirstRequired and strRequiredEntry, and the AppointmentID becomes objCalendarID. I'm keeping the method's existing Hungarian-style prefixes rather than bringing in a new convention, so the new names sit naturally next to strBCC, strOptional, strRequired and strRepeats, which are already well named.

I could also fold the repeated loops for AltFYINames, BlindCopyTo, FYIAttendees, AltOptionalNames, OptionalAttendees, AltRequiredNames and RequiredAttendees into one helper. They plainly share a shape. But they differ in small ways: the FYIAttendees loop skips getContactSMTP, and the SendTo loop calls getFormattedID and checks for ".". A merge would risk changing output. A pure rename keeps the risk near zero and makes a later refactor easier to review.

I have to rename every use consistently. The BCC pair is reused in three branches, and the optional and required pairs in two each. The AppointmentID is used well away from its declaration: it is assigned to Appointment_ID, and its strCalendarID is passed to getAttachments much further down. That distant call is the easiest one to miss. strTemp stays as it is because it still works as a generic accumulator for the SendTo list. I also need to check that none of the new names collide with existing locals or with fields of the enclosing class. strFrom and strCategories are the most likely to clash, and a member with the same name would be shadowed silently, so I should look at the class before settling on them. Since the variables are method locals, nothing outside the method should need to change.

Edge cases come only from the logic staying the same. The initial values are kept: strCategories and strCategory start as string.Empty, while strFrom and strSendToEntry start as null. The trailing-comma trim on categories, the setting of strSendToEntry back to null after each SendTo iteration, and the first-element emptiness checks that choose between the Alt* and fallback items must all read exactly as before.

For verification, the project must compile with no unresolved identifiers. Importing a known calendar sample before and after should produce identical AppointmentItem fields. That covers Categories, SenderName, the BCC, optional and required strings, BusyStatus and Sensitivity, and the attachment paths that depend on strCalendarID. A regression test worth pinning would run a document with several categories, several SendTo entries and both the Alt* and fallback attendee items through the method, and assert the exact joined strings.